Winning a hunt in region 4 shows the wrong reward on the level-win screen: it gives region 3's XP (90, for hunt 5) instead of region 4's (230, for hunt 3). The trophy button should also advance region 4's hunt progression and leave region 3's alone. A cash hunt won and left through the hunt button should report itself as a cash hunt with its currency won. Both flows need fixing and covering with tests.

The level-win screen is probably still keyed to region 3 somewhere. In my first test the player is on hunt 5 of region 3 and hunt 3 of region 4. With SnapToCenter.currentArea set to 4, I load the Hunt scene, trigger GameManager.isLevelUp, show, then press LevelWin.isTrophyButton and dump prefs. The test expects "xpAward: 230", BowHunter_ProgressionHuntNumberR4=4, and BowHunter_ProgressionHuntNumberR3 still at 5. The XP check catches a lookup that reads the wrong region's table. The two progression checks catch the trophy path writing to the wrong key. I want all three, because the display and the prefs write could be wrong separately.

The second flow is the hunt button after a cash hunt. I set ProShopManager.cash_hunt_numberR3, play the hunt with Scores, level up, press LevelWin.isHuntButton, and watch what the test server receives at level-status. The body should carry levelwin true, region "1", hunt_type "cash" and normal_currency_won "150", in that order. I match with a regex so unrelated fields between hunt_type and normal_currency_won don't break it. The fix belongs in the LevelWin code. Which region and hunt-type fields it actually reads there still needs a look before I change anything, so I pin down the observable output rather than the internals.